Many source files in the AlraBex MVC projects, including generated controllers, carry long lists of using directives for namespaces they never reference. This clutter hides real dependencies, adds compiler and IDE noise, and couples files to assemblies they don't need. The namespace imports should be trimmed to only what each file actually uses.

In this file the import list pulls in MvcLib.Validation, Collections.Tree, MvcLib.Translator, AlraBex.ViewElements, MvcLib.Converters, CommonLibrary.Converters, Common.Localization and MvcLib.Filters. Nothing in the file body probably resolves a type through any of them. The other imports stay: ViewElements, Elements, Triggers, Expressions, Controllers, Common, Helpers, the AlraBex.Mvc.ViewElements.Models namespace, the System namespaces, and the Services alias. The same pattern shows up across several controller and generated-controller files. Some of those imports reach into NextWay and Fenlalio.Translator namespaces, which suggests the generation templates emit a fixed block of usings whatever the file needs.

I am removing only the unused directives, not reordering or regrouping them, so the change stays easy to review. The main risk is extension methods or attribute types that resolve only through a removed namespace. The compiler catches those, so a clean build of every affected project is the real test. If any file is regenerated, its template probably needs the same trimming, or the unused imports will come back.